The check-account-combination viewer form in RalbeRio.Ledger.UI.Maintenance no longer compiles. Its designer code still builds its typed dataset and table adapters under the old Conto.Ledger namespace, which the project no longer uses. It also declares the Jalsanex custom controls (browser grid, bar manager, lookup edits, repository items) by a bare Custom prefix, which no longer resolves to the right type. The form should build again and behave exactly as before, with every designer reference pointing at the current RalbeRio and Jalsanex namespaces. This is part of a broader namespace cleanup across the ledger UI.

The designer's InitializeComponent creates checkAccountCombinationViewerDataSet as a Conto.Ledger.CheckAccountCombinationViewerDataSet. It also builds taxYearTableAdapter and accountCombinationErrorTableAdapter from Conto.Ledger.CheckAccountCombinationViewerDataSetTableAdapters. The class sits in RalbeRio.Ledger.UI.Maintenance, and the dataset it means is RalbeRio.Ledger.CheckAccountCombinationViewerDataSet. The Conto prefix is stale and probably no longer resolves. The other ledger files in this sweep show the same pattern: Conto.Data, Conto.Ledger.Reports and Conto.Data.ReportTypes all turn into RalbeRio equivalents.

The field declarations at the bottom have a second, subtler issue. The browser grid is already created as Jalsanex.Custom.XBrowserGrid in InitializeComponent, yet its field is declared as Custom.XBrowserGrid. C# resolves a bare Custom by walking outward through the enclosing namespaces first: RalbeRio.Ledger.UI.Maintenance, then RalbeRio.Ledger.UI, and so on, before looking at using directives. If any RalbeRio.*.Custom namespace exists or comes into play, Custom binds to the wrong namespace or to nothing at all. Ambiguous partial names like that are fragile, and the same edit appears in the report dialogs, where Custom.CComboBox, Custom.XCDateEdit and others become Jalsanex.Custom.*. So I am fully qualifying xBrowserBarManager, tableTypeLookUpEdit, taxYearLookUpEdit, layerLookUpEdit, bookingDateEdit, statusLookUpEdit, amountDecimalEdit and tableTypeColumnLookUpEdit, along with browserGrid.

Another option is a file-level using directive or alias, which is what some sibling files do with TaxYear and ReportTypes. This is a designer file, though, and the WinForms designer regenerates the body of InitializeComponent. Fully qualified names are what the designer emits itself and what survives regeneration. Writing the full names also keeps the field types and constructor calls consistent with each other. For that reason I am editing the names in place and not adding usings.

Some references I am deliberately leaving as they are. The accountCombinationErrorTableAdapter field is declared as CheckAccountCombinationViewerDataSetTableAdapters.AccountCombinationErrorTableAdapter with no prefix. From inside RalbeRio.Ledger.UI.Maintenance that name should resolve outward to RalbeRio.Ledger. The constructor now names RalbeRio.Ledger explicitly, so the field and the instance should agree, but I still need to confirm that both refer to the same type. The taxYearTableAdapter field declaration sits outside the hunks I am editing, so I should check how it is declared too. All DevExpress references are already fully qualified and need no change.

Behaviour should not change at all. These edits are pure name resolution, and nothing about layout, bindings or the data flow moves. The main risk is a namespace that does not exist as I expect. I need to confirm that the generated dataset's namespace really is RalbeRio.Ledger, which probably depends on the .xsd custom tool namespace or the project's default namespace. I also need to confirm that the custom controls actually live in Jalsanex.Custom. The sibling files already use Jalsanex.Custom.XCLookUpEdit and Jalsanex.Profile, which supports this.

For verification, the key check is that the project compiles with no remaining Conto references in this form. The form should also open in the designer without losing controls. A smoke test should open the viewer, confirm that the tax year lookup fills from TaxYearTableAdapter, and confirm that the error grid loads rows through AccountCombinationErrorTableAdapter. That would show the dataset and adapters are wired up to the right types at runtime.